The first order number, 100001, is hard-coded as a bare literal in several places: the setup wizard's help text and store summary, the default next number in StoreSettings, and the settings page's order-number preview. If the starting number ever changes, the copies can fall out of step, and the wizard would show an example that differs from what the store actually issues. Every place should agree on the same starting number.

The setup wizard passes the literal 100001 to StoreSettingsService.FormatOrderNumber in two places. One builds the "Order numbers start with it, e.g. {0}" help text under the branch code field. The other builds the small line under the store's display name in the summary. StoreSettings uses the same literal as the default for NextOrderNumber. The settings page uses it twice more, as the fallback when ParsedNextNumber is null and as the lower bound for the displayed number. None of these copies depend on each other, so the wizard's example is only correct by coincidence.

I'll add one public constant, FirstOrderNumber, on StoreSettingsService, since that class already owns FormatOrderNumber and CleanCode. All five uses will point at it. A constant is better than reading the value from a StoreSettings instance, because the wizard only needs a sample. The value stays 100001, so the rendered output should not change. The settings page's clamp (next below the floor shows the floor) and its null fallback keep the same behaviour. A test should check that a fresh StoreSettings has NextOrderNumber equal to FirstOrderNumber, and that the wizard's example text matches FormatOrderNumber for that value.